The rounding helper breaks in two ways. Its custom rounding mode depends on a non-public framework method that is looked up at startup, and on runtimes without that method every call throws instead of rounding. Its mode enum also lacks names the rest of the system already uses: Floor, StatisticalRandom and Round as modes of their own, plus StatisticalManual, FiveRoundUp, Official and Normal as other names for the two midpoint behaviours. Without these, callers have to translate names by hand. Rounding should work on every runtime, and every one of these names should be accepted.

Right now the static constructor binds `SplitFractionDouble` by reflection, and the comment already says it comes back null when the runtime lacks the method. The custom-mode branch of `Round` calls `SplitFractionDouble.Invoke` without checking for that, so on such runtimes it fails with a null reference instead of producing a value. The fix is to check for null at the call site. When the method is missing, I compute the fractional part directly as `fraction - System.Math.Truncate(fraction)`. Because `Truncate` goes toward zero, a negative input keeps its sign in the fraction, which is what the rest of the branch probably expects. I considered throwing a clearer exception or dropping the reflection entirely, but the first still leaves the mode unusable and the second changes behaviour on runtimes where the method exists. The local is named `wholePart` even though this fallback yields the fractional part, and I'm not sure what the framework method actually returns. I need to check that both paths hand back the same quantity. The `(int)d` cast still throws outside int range, and I'm leaving that alone.

For the enum, `Floor`, `StatisticalRandom` and `Round` become new distinct members. `StatisticalManual` becomes an alias of `ToEven`, and `FiveRoundUp`, `Official` and `Normal` become aliases of `AwayFromZero`, following how `Significant` already aliases `ToEven`. Because the aliases share values, a switch cannot have separate cases for them, and `ToString` may print either name. Anything that serializes the mode by name needs a look.

The three new real members probably need handling wherever `Round` dispatches on the mode. Otherwise they fall into a default branch, so that code needs a look. Tests should check that the fallback agrees with the framework path for positive, negative and midpoint values, and that each alias behaves exactly like its target.